The ProcType enum members are being renamed to a consistent naming scheme: the "no type" value becomes NONE, and triggers use an "On…" form such as OnTurnStart, OnMoved and OnActionStart. The guard that rejects an unset proc type in the recorded-action constructor must use the new name, or the code no longer compiles.

Right now the constructor asserts that procType is not ProcType.Invalid, and the comment above it says Invalid is rejected so every recorded action has a concrete proc type. Once the enum's empty value is called NONE, that reference breaks. The fix is to point both the assertion and its comment at ProcType.NONE. The meaning stays the same: the action still must carry a real trigger. The earlier assertion on contextTargetUnitEntityHandle, which depends on ProcTypeUtil.DoesExpectValidContextTarget, stays as it is.

I keep the assert message "Expected procType to be valid" unchanged, since it describes the intent and not the enum member. Call sites elsewhere already move to the new names, for example OnTurnStart, OnTurnEnd, OnMoved and OnAllyRevived. I still need to search for any leftover Invalid references, and probably any serialized data or assets that store the enum by name. A test should build a recorded action with ProcType.NONE and check that the assertion fires. It should also check that a real proc type passes.